Calls into the quest module (and a few others, such as instance and role-head) pass bare numeric command codes like 20 and 30. It's hard to tell what a call does, to find every place that sends a given command, or to change a code safely. The team-related call sites should refer to these commands by readable names in the module definitions. Behaviour must stay exactly the same.

In TeamlistManager, two spots fire DefineQuest command 20 the first time a teammate appears. Each checks lastNum == 0 and teammateList().Count being at least 1. Two other spots send command 30 when SteinSceneManager's showTask is set, after the team changes or is left. The same literals appear in TeamModule, GameMainTeamManager and MainTeammateUI. The literal 20 is also echoed in a comment that ties TeamModule's call to the one here. Nothing at the call site says what 20 or 30 means, so a typo or a renumbering in the quest handler would go unnoticed.

I'll swap each literal for a named constant on XBModuleDefine.DefineQuest: TEAM_REFRESH for 20 and TASK_REFRESH for 30. The conditions around the calls stay untouched. I'm doing this for the whole family at once, not just here. The other quest codes (21, 22, 24, 7, 9, 10, 11, 50, 51), instance 35 and role-head 121 get names too. That keeps the codebase consistent, and a half-converted set would be more confusing than none. The constants must hold exactly the old values. Otherwise the receiving module's switch would route to the wrong case.

I still need to check the quest module's own dispatch. If its case labels use the same constants, sender and receiver can't drift apart. Comments that quote "command 20" may need updating. There's no new logic to test. The useful check is that each constant's value equals the literal it replaces, so that team join and task-panel refresh behave as before.